The test helper that simulates a key press on a focused grid does not follow the real message loop. Every key that command-key processing does not take goes to dialog-key processing, even keys the grid declares as input. On the real loop such keys go to the grid's own key handling. So Enter is probably taken as a dialog key, and a test that expects Enter to open the current row, or the current row to stay put, cannot pass. The helper should route keys the way a running application does.

Today PressKey focuses the grid and builds a WM_KEYDOWN message. It looks up ProcessCmdKey and ProcessDialogKey on the base Control type and invokes them in turn, then falls back to OnKeyDown. The real loop checks one more thing between those steps. A key reaches ProcessDialogKey only when IsInputKey says the control does not want it as input. Skipping that check means DataGridView's dialog handling probably takes Enter and moves to the next row. The grid's KeyDown path, where the list grid turns Enter into a double-click, never sees it.

I'll add the IsInputKey call before ProcessDialogKey, so that a key the control claims goes straight to OnKeyDown. I'll look the methods up on oGrid.GetType() rather than on Control. Lookups on the runtime type find inherited protected methods, and they make it plain that the grid's own overrides are the ones that run. The Message and key go in one argument array for ProcessCmdKey, since the message is passed by reference. The unused Control and Shift flags go away, and Pump still runs on every path out.

The new ListBase keyboard test should pin the sequence Ctrl+C, Ctrl+X, Ctrl+V, Shift+Home, Delete and Enter. It asserts that the events fire as copy, cut, paste, paste, delete and open. It also asserts that the current row is still index 1 afterwards, which fails if Enter slips into dialog-key navigation. The grid's ProcessDataGridViewKey override now stops a key that a handler already marked handled. Both parts have to agree for that test to hold.